After a client is deleted from the client edit window, the window refreshes its owner by treating it as the ClientsList from the InformationControls.ClientSelection area. The window that really opens it is the clients list under BasicInformation.Clients. The refresh after a delete should target that list, so the grid shows the change.

Right now the delete handler notifies the user on failure. It then casts this.Owner to DrameTra.Forms.InformationControls.ClientSelection.ClientsList, calls FillDataGrid(list_search_string), and closes the window. The file also carries a using for that ClientSelection namespace. The list that owns this window is probably the ClientsList in DrameTra.Forms.BasicInformation.Clients, the same namespace as this form. If so, the cast would throw whenever that list is the owner. I will point the cast at DrameTra.Forms.BasicInformation.Clients.ClientsList and drop the ClientSelection using, since this file no longer needs it.

I am keeping the direct cast rather than switching to an "as" check with a null guard, because the form should only be opened from that list. The cast still runs before the existing null check on Owner, so a missing owner would still fail there. I will leave that alone. I still need to confirm which list actually sets Owner, and whether other forms reference the ClientSelection ClientsList. A test should delete a client from the list and check that the grid refreshes using the same search string.